The window style flags on our window attributes are inconsistent. Screens use several vocabularies: the custom Style names such as SYSMENU, TITLEBAR, THICK_FRAME and MAIN_WINDOW, a WindowStyles enum, a Windows enum and a WndStyle enum. Every window, including the purchase settlement manager and its detail export window, should declare its frame with the one set of standard Win32 style names, so behaviour is predictable and the codebase stays maintainable.

In this file, PurchaseSettleMgrWindow declares its frame with Style.SYSMENU | Style.TITLEBAR | Style.THICK_FRAME | Style.MAIN_WINDOW. The detail export window uses the same flags plus Style.MIN_MAX_BUTTONS. The file pulls these in through LorreZo.CommonUtil and LorreZo.CommonUtil.Attr. I am moving every window onto standard Win32 names in the Style type, imported from CommonUtil, so I can drop those namespaces. LorreZo.Routines also appears unused here, so I can drop it too. The mapping is: title bar becomes WS_CAPTION, sysmenu becomes WS_SYSMENU, thick frame becomes WS_THICKFRAME. MAIN_WINDOW has no direct equivalent and simply goes away.

One translation is a judgement call. MIN_MAX_BUTTONS on the detail window maps only to WS_MAXIMIZEBOX, not WS_MINIMIZEBOX. I want to check that this matches the intended behaviour. Other windows get the same treatment. Where a flag is really an extended style, such as topmost or tool window, it moves into a separate ExStyle property. After the swap, a build should confirm that no old enum members are still referenced. A quick manual open of both settlement windows should show a resizable captioned frame with a system menu, plus a maximize box on the detail window.